The error dialog, the video list dialog and the video information dialog each build their big multi-line text box by hand with copied position, size and anchoring. They should share one consistent layout, and the error dialog should look and behave exactly as it does now.

Right now the error dialog creates its own TextBox. It is multiline, read-only, has a vertical scrollbar, sits at 10,10 with a size of 460 by 180 inside a 480 by 240 client area, is anchored on all four sides, and gets its text with line endings normalised to CRLF. The base dialog is gaining a shared AddTextArea that sizes the box from ClientSize minus 20 and minus 60. For this dialog that works out to the same 460 by 180, so the only requirement is that ClientSize is set before the call, which it already is. I am using that helper here too, not keeping a local copy, so all three text dialogs get their layout from one place.

The helper defaults to both scrollbars and no word wrap, which suits file lists and probe output but not error messages. So after the call I set ScrollBars back to Vertical and WordWrap to true. The old box never set WordWrap, so it probably relied on the TextBox default of true. Setting it explicitly keeps long error lines wrapping. A test should check that the box has the same bounds, is read-only, shows only a vertical scrollbar, wraps text, and has CRLF line endings.